The game scene code no longer compiles cleanly. Several namespaces in the project now contain types with the same names (User, Unit, Building, Utl, InitializeData, Core, Action), so plain names and the using-directives resolve ambiguously or to the wrong type. The pause/resume menu shortcut checks in the VS scenes are among the places that break. These files need to build again with each name resolving to the intended type, and pause and resume must keep behaving as before.

At the top, this scene file imports DorsaNia.Game.DataManager, DorsaNia.Game.GameSystem and DorsaNia.Game.Unit alongside umw, DorsaNia.Game.User and the others. In two state-machine update blocks it checks the menu key with ShortCut.Utl.IsPushed(Game.GameSystem.SystemData.cdata.Menu). In the Playing state that calls ChangePause. In Pause, SelectSurrender and (in the first block) SelectEscape, the same check, or a right mouse Up, calls ChangePlaying. Since the namespaces were reorganised, bare ShortCut and the extra imports clash with other types. Other files already write User.ShortCut.Utl and qualify Unit, Building and User.InitializeData to get around the same problem.

I'll follow that pattern. I'll drop the DataManager, GameSystem and Unit imports, write User.ShortCut.Utl.IsPushed(SystemData.cdata.Menu) in all four places, and add a Core = umw.Core alias so Core keeps meaning umw's type whatever else is in scope. I could spell out the full namespace path at every call instead, but it would be noisy and wouldn't match the sibling files. I need to check that SystemData still resolves without the GameSystem import. Probably it sits in DorsaNia.Game now, since another file in that namespace uses it unqualified. I also need to check that nothing else here relied on the dropped imports.

This is a pure name-resolution fix. The conditions stay the same: Menu key or MouseState.Up to resume, Menu key to pause. A test should confirm that the project builds, that the menu key pauses from Playing, and that the menu key or a right-click releasing resumes from Pause, from SelectSurrender and, in the first block, from SelectEscape.